The FlowItem control's change callback for the DrillDownInto dependency property has a misspelled name, OnDrillDownIntoropertyChanged, with the "P" of "Property" missing. This makes the code harder to read and search. The callback should carry a correctly spelled name that matches the property it handles, with no change in behaviour.

In FlowItem, DrillDownIntoProperty is registered with a PropertyMetadata whose PropertyChangedCallback points at a public static method named OnDrillDownIntoropertyChanged. The method casts depObj to FlowItem and reacts to the new value. The misspelling is only cosmetic, but it breaks the usual On…PropertyChanged naming, so searches for the callback miss it. The same cleanup of odd names is going on in other files, such as AssociatedObject_ItemSelected becoming AssociatedObject_SelectionChanged and the vague ig and _wwidth locals.

I will rename the method to OnDrillDownIntoPropertyChanged and update the single reference in the Register call, so the two stay in step and the build keeps working. The method is public, so before renaming I still need to search the solution for other callers, including XAML and code-behind. If any exist they must be updated in the same pass. Nothing about the callback's body or the registration arguments changes. No new test is needed, though a quick check that setting DrillDownInto still runs the callback would confirm the wiring.